A popup image that opens while the game is paused (time scale 0) never plays its enter animation. Its animator already runs in unscaled time, but the delay before entering still counts scaled time, so it never ends. The popup should enter after its configured delay whether or not the game is paused.

Today both lifecycle paths schedule EnterInitState with Invoke and initDelay, one when animateOnEnable is true and one when it is false. Invoke counts scaled time, so with Time.timeScale at 0 the call never fires. Setting animator.updateMode to UnscaledTime only keeps the animator running while paused; it does nothing for the delay. I'll replace both Invoke calls with a small coroutine that waits with WaitForSecondsRealtime(initDelay) and then calls EnterInitState, which keeps the same delay in real time. Tying this to scaled time is the bug, so I won't keep it for the enter delay.

There is also an edge case in the path with no Animator. Destroy is deferred, so OnEnable and Start probably still run on the same frame and touch a null animator or start the delay. Setting enabled = false before Destroy stops them from running. The test should set timeScale to 0, add an Animator and the component, and check that "Enter" stays false for a few frames and turns true once the real-time delay has passed.